The month overview control's horizontal hover adorner is fragile. When the control is loaded more than once, the time adorner can be added to the adorner layer again. Moving the mouse before the adorner exists can crash. With a single horizontal item, hovering over it throws. I want the adorner added only once, mouse moves tolerated at any time, and a one-item source handled without errors.

In the Loaded handler, the check meant to stop a second add asks for _adorner.Parent. That is probably the logical parent, and adding the adorner to an AdornerLayer likely never sets it, so the check may pass on every Loaded and the adorner gets added again. The layer does become the adorner's visual parent, so I'll check VisualTreeHelper.GetParent(_adorner) instead; it should be non-null once the add has happened. Separately, the mouse-move path uses the adorner whenever IsHorizonalAdornerEnabled is true. If _adorner is only built in Loaded, a mouse move before that point would dereference null, so I'll also require _adorner != null there.

The duration interpolation on the last column extrapolates by the gap between the last two entries, reading ElementAt(HorizontalItemsSource.Count - 2). With exactly one item that index is -1 and ElementAt throws. Clamping it with Math.Max(0, …) makes the gap zero, so the hover shows the last value. Adding a separate branch for one item would work too, but the clamp is smaller and keeps the same formula. Tests should cover a Loaded event firing twice leaving one adorner in the layer, a mouse move before load not throwing, and a one-item source over the last column giving that item's duration.